Three test classes built on the shared game test base (the menu/upgrade, gameplay and tutorial tests) each keep their own copies of the scene paths for the menus, the kitchen and its plate, meatball, ayran and pide items. They also keep their own versions of the helpers that save level stars, start a level and tap stations, and their own lookup of a customer's tip. These copies have already drifted apart, and the saved star list has a hard-coded size of 8 instead of the map's real level count. The tests should share one definition of these paths and steps, so that a scene change has to be made in only one place.

Today MenusAndUpgradesTests, GameplayTests and TutorialTests each declare Kitchen, Plate, Meatball, Ayran and similar path constants. They also carry private helpers. In MenusAndUpgradesTests, SaveStars builds an array of 8 and a LevelUnlockInfo(8). StartLevel saves stars, starts Map01, taps the level button and seeds Random with 5. TapStations prefixes Kitchen to each station. The tip lookup finds the TipCell whose LinkedCustomerCell is the customer's cell, and it is written inline. GameplayTests has its own StartLevel and a Tap for stations, and TutorialTests has its own TipOf, so the same steps exist in slightly different forms.

I will move the common constants and helpers into GameTest as protected members. Only the paths used by more than one class go there. SecondMeatball, PidePlace, Oven, Bin, OvenPide and the tutorial-only station paths stay local. SaveStars will use Map01Scene.LevelCount rather than 8. I will write UnityEngine.Random out in full, because the base file may have System in scope, where a bare Random would be ambiguous. TipOf will return the TipCell itself instead of a path. Callers that need to tap it wrap it with GameHost.PathOf, which keeps the helper useful for tests that want to inspect the tip as well.

The catch is that the unified StartLevel makes stars explicit, and a level with no stars runs its tutorial. GameplayTests must therefore pass stars to stay out of the tutorial: StartLevel(1, 1) for level 1, and seven ones for level 7. Its Tap calls become TapStations, and the tutorial tests tap PathOf(TipOf(...).gameObject). The tests themselves are the check. Every existing scenario should still pass with no PlayerLoop errors. In particular the gameplay tests must still reach play directly, and the tutorial tests must still show their texts.